The headless host can click GUI objects and press keys, but it cannot type text. Without that, a scripted session cannot fill in a text field and confirm it with Return. The host should accept a "type TEXT" command that enters characters into the text field clicked before.

In the host's GUI part, a click sets mouse button 0 down, steps, releases it and steps again. The host has no way to feed Input.inputString, so nothing typed ever reaches the game. On the game side, GUIInputButton needs a typing state. A "textfield" takes the keyboard when the pointer is released over it. It gives the keyboard up when the pointer is pressed elsewhere or when its screen deactivates. Each frame, the characters in Input.inputString go onto guiText. A backspace removes the last character, other control characters are ignored, and Return sends "enter".

On the host side I add a Type helper. It sets the input string through EngineHost and steps one frame, the same shape as the click helper. EngineHost probably needs a SetInputString that also clears the string after the frame; I still need to check that. In Run, the new "type" case takes everything after the first word, so spaces inside the text survive. Tests should cover: click a field, type "ab", and the screen shows the text; backspace trims it; Return sends enter; clicking elsewhere stops further input.